The BLL.LIB.GeneralBLL.ComponentStatus enum has too many names for "the call worked": Done, NoError, OK, Ok, Success, Successfull, Succesfull and Succeed. Every caller has to guess which one a given component returns. A wrong guess compiles fine, but the form then quietly skips its success path, for example it never opens the report. We want one agreed success value that every component returns and every form checks, so these silent mismatches stop happening across the warranty, stock, asset, budget and contact forms.

In this warranty form, three places check for ComponentStatus.Done. Two are the report branches: ReportReciveServiceHead when axFak.ID is 0, and ReportReciveServiceReport otherwise. The third is LoadCountFormSefareshLinkedByReciveServiceHead before it reads FK_tbl_frSefareshatList. Only when the call returns Done does the code load the extra data through LoadKalaGaneby and open frmReportShow, or go on to the linked-order check. Another report form calls the same two report methods and compares against NoError. So at least one of these callers is probably comparing against a value the method never returns, and it skips its work without any message.

Adding more aliases would not help, and neither would fixing each caller one at a time. The root problem is the spread of spellings. I am moving every caller onto one success member, OperationSuccessful. The enum and the component methods also have to return it, and those are outside this file and still need a look. Once the old names are deleted, the compiler finds any caller I missed, and that is the main reason to delete them rather than keep them as aliases. The failure paths here do not change. A non-success status still skips the report and the linked-order check, exactly as before.

Elsewhere, several forms with comments that name the old values (NoError, Succesfull, Succeed, Successfull) should have those comments updated. A test should run each of these form actions against a component that returns OperationSuccessful and check that the report opens or the follow-up runs. It should also check that any other status leaves the form where it is.